When a client/server task is cloned, for example as a status copy, the copy loses the server it was aimed at and ends up with an empty server id. Clones should keep their origin's server, so the copied task still refers to the same server node.

The copy constructor of ClientServerBizTask carries over _sendOnServer, _dontChangeServerNode and _callServerAsynchronously, but not _serverId. Its own doc comment says so: a clone keeps the default empty string unless the subclass sets it. So any path through Clone, such as BpCloneContext.Status, gives a task whose ServerId is empty. Anything that reads the copy to find out which server the task belongs to then gets the wrong answer.

I could have each subclass set the server id in its own clone constructor. But the field lives in the base class, and every subclass would have to remember to do it. Copying _serverId in the base copy constructor, next to the other flags, fixes it in one place. I will rewrite the summary comment to say that flags and server id are both copied. A test should clone a SynchronizationTask built with "server-1" using BpCloneContext.Status and check that the copy's ServerId is still "server-1". Subclasses that already set the id on their own probably still work, but they are worth a look.